On Mono, the 2D inertia plot computes wrong bounds for the drawn parts and centre of gravity once the plot transform is applied. The box comes out with a negative height because of the flipped Y axis, so the plot rectangle and anything fitted to it are off. The bounds should be a proper positive-sized axis-aligned box on every runtime.

GetPlotRectangle unions the parts' rectangle with a zero-size rectangle at _COG. It then wraps that in a Region, applies Plot.GetTransformationMatrix(), and reads Region.GetBounds with a Graphics it creates just for that call. Finally it unions the result with the origin. The transform flips Y. Under Mono, Region.GetBounds returns a rectangle with negative height after that flip, so the later union with the origin and whatever uses this rectangle work with a bad box. The Region was only there to get the axis-aligned box of the rotated rectangle.

A GraphicsPath does the same job. I add the rectangle to it, transform it with the same matrix, and call GetBounds(), which gives the bounding box of the transformed points and needs no Graphics. That also drops the CreateGraphics/Dispose pair. I'll update the doc comment to say why a path is used. The empty-parts early return stays as it is. A test should check that, with a Y-flipping matrix, the returned rectangle has positive width and height and contains both the COG and the origin in client pixels.